Once a property filter is applied, changing the value selections or the filter operator changes the results right away, even though Apply has not been pressed again. The applied filter should keep the selections and operator it had at Apply time. It should change only when Apply is pressed again.

When IsAnySelected is true, the Apply path calls SetFilter with a delegate. On every call that delegate rebuilds valuesIncluded from _allValues, keeping entries that are IsEnabled and whose State is not None. It also reads FilterOperatorOption live before passing both to ItemConforms. The closure holds the view model's mutable state instead of a snapshot, so any later change to a selection or to the operator leaks into the active filter the next time it is evaluated. The delegate also allocates a new list for every item it filters, which is wasted work.

My plan is to build the list and read the operator once, before SetFilter, and have the lambda capture only those locals. I could copy the list later or lock the UI, but a snapshot at Apply time is the simplest option. The comment has to be reworded to describe the new behaviour. A test should apply a filter, change a value's State and FilterOperatorOption, and then check that re-evaluating the filter gives the same result until Apply is called again.